Several local names in the player freezer code no longer say what they hold, and this makes the motion code hard to follow. The word "buoy" means an extra time margin in one coroutine and the spring's overshoot factor in another. A spring's speed is kept in a variable called "acceleration", and the comments repeat these wrong names. The wanted outcome is code that reads truthfully: each name should describe its value and the comments should agree with it. Behaviour must stay exactly the same, because these are tuned animations that players see.

In the sequencing coroutine, each player is moved while momentTimer stays below duration plus a 5-second value called buoy. That value is a safety margin on the loop, so I am renaming it extraTime. In the release coroutine, the local SpringInterpolation function takes a parameter called buoy. The function takes its log after subtracting one, and the comment says the spring passes the target by (buoy - 1). That is an overshoot factor, and the caller already passes a local named overshoot (1.15), so the parameter should have the same name. The caller also passes a Vector3 named acceleration by ref. Inside the function, though, that argument is speed: acceleration is computed and added to it. Worse, the function declares its own local acceleration, so the outer name reads as if both were the same quantity. I am renaming the outer one to velocity.

While I am here, I am using Vector3.one instead of the two hand-built new Vector3(1, 1, 1) literals. I am also returning the spring result directly rather than going through the temporary called value. Neither of these changes the result. Renaming the parameter to overshoot inside the nested function shadows the outer overshoot local. Probably that is fine in C# for a local function parameter, but it is worth confirming that it compiles cleanly. The comments that mention (duration + buoy) and (buoy - 1) must be updated so they don't point at names that are gone.

None of the numbers change: the duration of 1, the extra time of 5, the overshoot of 1.15, the epsilon of 0.001 and the spring time of 0.5. So timing and the spring's path stay the same. Any test should check behaviour, not names. The release scale should still go above one by about 15% and then stop at exactly Vector3.one. Each player's move should still end once progress passes one, well before the six-second cap. The similar renames in the neighbouring CoreModule classes can go in alongside this.